The Android camera permission service reports states with names that misdescribe Android. A permission the user has given should read as granted, and a state the app cannot determine should read as unknown, not "restricted". Callers need accurate values to decide whether to prompt again or send users to settings.

Right now the status check returns CameraPermission.Authorized when ContextCompat.CheckSelfPermission reports Granted. When there is an activity and ShouldShowRequestPermissionRationale is true, it takes a separate branch. Every other case returns CameraPermission.Restricted. The comment says that fallback covers three situations: the user was never asked, the user chose "don't ask again", or there is no top activity. Android cannot tell the first two apart because the rationale check is false for both of them. "Restricted" suggests a policy block, which is the wrong meaning. Unknown is honest about it. The request path awaits tcs.Task and maps Granted to Authorized and everything else to Denied, so only the positive name changes there.

I am keeping the branching as it is and changing only the values: Granted and Unknown, with Denied unchanged. The shared CameraPermission definition and any other platform implementations probably need the same renaming. Callers that switch on the old members also still need a look. A test should check three things: a held permission yields Granted, the no-rationale fallback yields Unknown, and a refused request yields Denied.